The UI test harness leaks state from one test into the next. FormMenu keeps the windows it opened in static fields, and only closing those windows clears them, so a later test can find a stale window from an earlier one. Timers and background workers on still-open forms can also keep running after a test ends and show message boxes during the next test. Each test should start as a fresh program run would, with no leftovers.

The fixture's constructor sets the connection name, creates a fresh Erp_EntitiyEntities for FormMenu.erpsistem and starts the izleyici timer, but it does nothing about FormMenu's static Form fields. Those are cleared only when their windows close, so a test can reuse a form left over from an earlier one. My fix is to reset every static field on FormMenu whose type is a Form and that isn't readonly. I use reflection instead of naming each field, so new menu windows are covered without touching this code. I skip init-only fields because SetValue on them is unreliable and they aren't per-run state anyway.

In Dispose, forms are currently closed while their WinForms timers and BackgroundWorkers may still be live. I first collect the instance fields of every open form, stop the timers, and wait with Bekle until no worker IsBusy. This has to happen before izleyici stops, because workers may still raise questions that izleyici answers. A test that asserted exactly one message is probably fragile against such stray prompts, so it should instead check for the saved-document message and the absence of "Hata".